The synthesis machine's reward roll is unfair in two ways. Whichever entry is scored first in a search gets entry 0's odds instead of its own, so an item's real probability is ignored whenever entry 0 is skipped. The fallback pass that runs after a zero result also ignores the player's previous reward, so the same item can be handed out twice in a row. Each entry should be scored by its own probability in every pass. The previous reward should never repeat, except when it is the only possible result.

In both places where the machine picks a finish item, the loop scores the first entry it actually considers with `GetLotteryId(dataSVO.GetFinishItems()[0].probability)`. The old comment even calls this out: the first score always uses entry 0's probability, even when another entry is checked first. That only matters when entry 0 is passed over. The `else if (isFirstSearch)` branch sits behind an earlier check that probably skips the last reward. When that skip hits entry 0, the next entry, say coins, is rated with entry 0's odds instead of its own. The second selection block has the same problem. Its `Debug.LogWarning` for item id 2 also reads `[0]` for the probability and count, so the log misreports what was scored.

The repeat bug is in the fallback. When `index == 0` after the first pass, the code runs a second pass over every entry. Since `isFirstSearch` is already false, that pass continues from the current maximum. It has no guard against `UILocalData.synthesisLastItem`, so the previous reward can win there even though the first pass avoided it. The nested fallback inside the `finishIndex` block has the same gap.

My fix indexes by `i` wherever the first-scored entry is read, including the debug line. I'll also give both fallback loops the same skip: continue when `itemId == UILocalData.synthesisLastItem` and `GetFinishItems().Length > 1`. I considered dropping the fallback or rerolling after the fact, but that would change the selection shape callers rely on. Reusing the same guard keeps the two passes consistent. The comment above the fallback needs to say it excludes the previous reward. The stale comment about entry 0 goes away.

Edge cases: the length check matters. With a single finish item, skipping it would leave nothing, so that item is still allowed to repeat. If the skipped item is the only candidate before some other entry, `isFirstSearch` stays true until a real candidate is met. That candidate then seeds the maximum with its own odds, which is the point of the change. I also need to check that `index` and `finishIndex` keep sensible defaults if every entry but the skipped one is somehow excluded. I believe the length guard prevents that.

A test should run `EndFunc` many times with a fixed seed and alternate the previous item. After coins (id 2), coins must never come back. After diamonds (entry 0, skipped), coins are the first entry scored. At coins' own odds of 40 against stamina's 30, they should win more than half of 500 rolls. That count only holds if coins are scored by their own probability and not by entry 0's.